For temporary databases, selecting a low page number (page 0, for example) produces an absurdly large offset, so the page cannot be located or highlighted. The offset should never fall below the start of the data. Offsets for other pages and for non-temporary databases should stay exactly as they are today.

When the database type is Temporary, `offsetof` is computed as `intPageNo * intPageSize` minus `(516 - 2 * (intPageNo * 4))`. As the existing comment says, this is done in int and only then cast to ulong. For small page numbers the subtrahend is larger than the product. Page 0 gives -516 outright. Casting a negative int to ulong probably wraps around to a value near the top of the ulong range, or throws if the code runs in a checked context. Either way, the viewer is asked to jump to an offset nowhere near the file. Non-temporary databases use the plain product, so they never go negative.

I want to keep the existing adjustment for every page where it yields a non-negative value. So rather than reworking the formula, I clamp the int result with `Math.Max(0, …)` before the cast. That maps any negative result to offset 0, the start of the data, and leaves zero and positive results untouched. A test should check that page 0 on a Temporary database yields 0. It should also check that a page whose adjusted value is positive still gets the same offset as before, and that non-temporary types are unaffected.